The tree control mishandles parent changes. When an object or group is updated so that it no longer has a parent, the refresh code calls `PatentId.Value` on a null value and throws. It should move the item to the root, which is where the initial setup places parentless items.

A root group whose parent id points outside the collection is wrongly dropped on refresh. It should stay at the root.

Removing a group leaves its nested groups and objects in the lookup dictionaries. Later refreshes then act on stale entries.

All three need to be fixed so updates keep the tree consistent.

When an object's parent changes, the refresh path compares the current parent with the new one. It then unconditionally calls `GroupsItems.TryGetValue(obj.PatentId.Value, ...)`. If `PatentId` is null, that throws. The group refresh path has the same flaw. On top of that, the group path's guard `item.ParentItem.Id != group.PatentId` fires for any root group that carries a dangling parent id. Such a group sits at the root because its parent is missing. The refresh then finds no item in `GroupsItems`, falls to the removal branch, and deletes a group that should stay visible.

For the null case, I start `newParent` at `Root` and skip the dictionary lookup. That reuses the existing reattach branch, including the step that clears the selected node to avoid recursion errors. Writing a separate root-move path would duplicate that logic. For the dangling-parent case, I compute a flag: the group has a non-null `PatentId`, it currently sits under the root (its parent item's `Id` is null), and no group in `Groups.Objects` has that id. When the flag is set, the move is skipped. I check the collection rather than `GroupsItems`, because a filtered-out parent could still exist in the collection. I assume that kind of parent is handled elsewhere, but I should check how filtering populates `GroupsItems`.

On removal, `RemoveItem` drops the node, but only the group's own key leaves `GroupsItems`. Descendants stay in both dictionaries. Before removing, I sweep both dictionaries for entries whose item chain leads up to the removed item. The helper walks `ParentItem` links rather than tree nodes, because filtered-out items have no node and a node walk would miss them. I snapshot the keys with `ToList` before mutating the dictionaries.

Tests should cover these cases:
- Clearing an object's parent moves it to the root without throwing, and the same for a group.
- A selected item moved to the root keeps working.
- A root group whose parent id is absent from the collection survives a refresh.
- After a group with nested subgroups and objects is removed, a refresh of a former descendant id does nothing instead of touching a dead item.